In the tank upgrade screen, the code that reloads the "Updates" resource names its local container `Update` and its loop variable `Updates`. That reads like Unity's per-frame `Update` method and like a type or collection name, so the selection handler is hard to follow and easy to misread during review. The level selection panel has the same problem with a loop variable named `Level`. Please give these locals plain, conventional names in both places. Gameplay must not change: the same stats and prices should appear for each tier and each purchase name.

The selection handler sets `iindexno`, then loads an `UpdateContainers` from `path` into a local called `Update`. It iterates `Update.Upates` with a loop variable called `Updates`. Under each tier (`index` 1, 2 or 3), several blocks check `indexpurchase == Updates.name`. When a name matches they copy shoot, fire, speed and protection into the sliders and set `pricevalue`. Tier 2 adds 10 to each stat and 20 to the price, and tier 3 adds 20 and 50. In tier 1 the second block skips the price, but later blocks in the same tier set it, so the price still updates.

The trouble is the naming, not the logic. On a MonoBehaviour, a local called `Update` looks at a glance like the Unity lifecycle method. A loop variable called `Updates`, capitalised and plural, reads like a type or a list, next to the real element type `Upates`, whose spelling is unclear but which I am not renaming here. Lines such as `shootvalue.value = Updates.shoot + 10` therefore look like static or collection access. I want each name to say what it holds: `updateContainers` for the loaded container and `item` for the current entry.

I am deliberately keeping this a pure rename. The repeated blocks under each index, with identical conditions, clearly want consolidating. But merging them is a separate change that has to be reviewed on its own for behaviour. Mixing it into a rename would hide any real difference in a large textual change. Renaming `Upates` or the `UpdateContainers` type would also reach into other files and serialized data, so I am leaving types and field names alone. I am only changing locals, whose scope ends at the method, so nothing outside it can depend on them.

The companion selection script, `Tankupdateselection`, has the same pattern: `foreach (level Level in levels.levels)`. There the variable looks like the type name with a different case. I am renaming it to `item` in both loops, the one that shows level 1 by default and the one that matches `index == item.name`. That way both scripts follow the same convention. The text assignments for enemy count, time and reward stay the same apart from the variable name.

Edge cases are about name resolution rather than runtime behaviour. I need to confirm that neither class has a field or property called `item` or `updateContainers` that the new locals would shadow without warning. The current names may also hide members, and I should check that nothing relied on that by accident. Every use of the old names inside the loop bodies has to change. One missed `Updates.price` would either fail to compile or quietly bind to some other member if one exists with that name. A full project compile is the first check.

A test should fix the observable results so that this rename, and the later clean-up of the duplicated blocks, can be checked against them. Take a known entry with some base price and stats. Index 1 should give the base stats and base price. Index 2 should give each stat plus 10 and the price plus 20. Index 3 should give each stat plus 20 and the price plus 50. In every case `indexpurchaselobal` should equal `indexpurchase`. For the level panel, a test should check that level 1's enemy, time and reward appear at start, and that choosing an index shows the values for the matching level.